The colour picker dialog opens on the wrong colour and hands back the wrong one. The red and blue channels are swapped, so a reddish colour shows up as bluish. Picking a colour also doesn't round-trip: what comes back has its red and blue exchanged, and its alpha is probably lost too. On top of that, the dialog's structure uses 32-bit integers for handle and pointer fields, which is wrong in a 64-bit process. The dialog should start on the current colour, return exactly what the user picks, and work in both 32- and 64-bit processes.

Right now the code fills the CHOOSECOLOR structure with `Color.ToArgb()` for `rgbResult` and reads the result back with `Color.FromArgb(cc.rgbResult)`. The native colour value holds red in its low byte, but ToArgb puts blue there. So red and blue trade places in both directions, and the alpha byte handed to the native side is meaningless. FromArgb on the way back probably yields a colour with zero alpha, which renders transparent. The custom-colour buffer has the same swap: its comment claims B, G, R, A order and writes blue into byte 0. It should be red in byte 0 and blue in byte 2, with green staying in byte 1 and alpha in byte 3.

I'll use `ColorTranslator.ToWin32` and `ColorTranslator.FromWin32` rather than shifting bytes by hand. They already do this exact conversion, and FromWin32 returns an opaque colour. Separately, the structure declares `hwndOwner`, `hInstance`, `lCustData`, `lpfnHook` and `lpTemplateName` as Int32, while `lpCustColors` is already IntPtr. On 64-bit that gives the wrong layout and size, and `lStructSize` comes from `Marshal.SizeOf`, so the native side gets a wrong size. Making all of them IntPtr fixes the layout, and `hwndOwner` can then take `hWnd` directly instead of truncating it through `ToInt32()`.

Other callers of this helper may have compensated for the swap and should be checked. A test should round-trip an asymmetric colour such as pure red: the value sent must be 0x0000FF and the value returned must come back as red. It should also confirm that `Marshal.SizeOf` of the structure matches the native size under both bitnesses.